When the frequency interpolator is asked for a value at 0 Hz with a log frequency axis in log-magnitude mode, it returns the logarithm of the first sample instead of the sample itself. DC requests should return the real magnitude, consistent with every other frequency.

Today, when `_logFrequency` is set and the first requested frequency is 0, the interpolator copies `samples[0]` straight into `retval[0]`, because ln(0) is not finite on the log axis. The comment already notes that in log-magnitude mode this sample is still a logarithm at that point. Other outputs are probably converted back later, but this early DC value is not, so it leaks out in log units. The fix is to exponentiate `samples[0]` when `_logMagnitude` is on and keep the plain copy otherwise. This is simpler than reworking the DC special case into the main interpolation path. Nearby, the floor fallback reads `binPositions[1]` whenever the first bin is zero, so it needs a `length > 1` guard to avoid indexing past a single-element array.

The test should request 0 Hz and 16000 Hz from a short 48 kHz signal (2, 2, 4, 8) and expect 2 and 4. The tolerance absorbs the rounding of the exp/log round trip. I still need to confirm that the default construction actually enables the log-axis and log-magnitude paths. If it does not, the test will not reach the fixed code.